The GSTR-4 annual export form has misleading names. Its closing handler is still named after the older GSTR-4 Excel export form, so it is unclear which form it belongs to. In the txos section, the turnover variables are called "double" and "single" taxable turnover even though the comment there says one holds non-taxable turnover and the other taxable turnover. The row item also has a vague counter-style name. I want these names to say what they hold and which form they serve, with the exported output unchanged. Otherwise the next person editing the tax calculation can easily mix up the two turnover figures.

In the annual export form, the closing handler is `GSTR4ExcelExportUI_FormClosing`. The designer code wires it up in `InitializeComponent`, next to `this.Name = "GSTR4AnnualExcelExportUI"` and a Shown handler already called `GSTR4AnnualExcelExportUI_Shown`. So the Shown handler follows the form's name and the closing handler does not. It looks carried over from the plain GSTR-4 Excel export form. Renaming it `GSTR4AnnualExcelExportUI_FormClosing` makes the pair consistent. The body stays the same, including the `CloseReason.UserClosing` check.

The bigger problem is in the txos block. `doubleTaxableTurnover` is filled from `GetNonTaxableTurnover` and `singleTaxableTurnover` from `GetTaxableTurnover`. The comment above them already says non-taxable turnover becomes the rate-0 row and taxable turnover becomes the rate-1 row, so the names fight the comment. That matters because `taxPayable` is 0.5% of the taxable figure less `_custTaxableCNTotal`, and the rate-0 row subtracts `_custNonTaxableCNTotal` instead. With names like "double" and "single", pairing the wrong credit-note total with the wrong turnover would be an easy mistake. I'll rename them `nonTaxableTurnover` and `taxableTurnover`, to match their getters and the comment. I'll also rename the reused row item `oitms1` to `otxosItm`. It holds both rows in turn, so a "1" suffix is misleading.

I'm keeping the existing structure rather than refactoring. The same variable is reassigned to a fresh `txos_itms` for the second row, and that stays. I'm not adding a helper or splitting into two variables, because the aim is clarity with no change in behaviour. Rates 0 and 1, `decimal.Zero` for samt/camt on the rate-0 row, and `camt` copied from `samt` on the rate-1 row all stay as they are. So do the `Math.Round(..., 2)` calls and the rounding of `taxPayable`.

The handler rename means both the method definition and the `FormClosing +=` line must change together, or the build breaks. I should search the project for any other reference to `GSTR4ExcelExportUI_FormClosing` in this class. A handler of that name probably still exists in the non-annual form, and it must stay, since it belongs to that class. In the companion GSTR-4 export file I'm doing similar tidying. The `DataColumn` for "action" was held in a variable called `pos`, and `supplierDataTable2`, `str` and a redundant `invNo.ToString()` on a string also need better names or removal. None of those change behaviour either.

A test should pin down output, not names. For fixed turnover and credit-note totals, the txos itms list should have two entries. The first should have rt 0, trnovr equal to non-taxable turnover less `_custNonTaxableCNTotal`, and zero samt/camt. The second should have rt 1, trnovr equal to taxable turnover less `_custTaxableCNTotal`, and samt and camt both equal to the rounded 0.5% figure. From the comment's own example, a net taxable 200000.00 should give 1000.00 for each. A check that closing the form by user action still behaves as before would confirm the handler is still wired.